When a phone drops out during the voting phase and rejoins, it comes back with no question or answers to vote on, and any vote it cast before reconnecting can linger. A rejoining player should land back on the voting screen with the same question and answer choices, and be able to vote again.

The server keeps per-player state in a static dictionary of DataPackets keyed by the player ID. When a player is restored from it, the screen, deck and deck text come back. If the restored screen is Vote, ServerResendVoteData is called. But m_votingData lives only on the RemotePlayer instance. It is set in the vote-request path and never saved to the packet, so the new instance has nothing to resend. I'll add a voting-data field to DataPacket. When voting data is sent, it also gets written into the packet, but only if the ID already has an entry, so that I don't create a packet there. On restore, I copy it back before the Vote check.

Restoring during Vote should also reset Vote to -1, so that a stale value doesn't count as a cast vote. The phone test should stop relying on the resend command. Instead it should reset the phone and rejoin with the code, wait for "SERVER: Restoring player ANN", then see VoteAnswer and vote successfully. Separately, GameMaker and AnswerScreen switch to (object)player null checks. That is probably to avoid Unity's overloaded equality treating destroyed players as null.